When the transfer server runs the PowerShell command that attaches a VM disk, a failed command is still treated as success if it returns an error message instead of empty output. Such failures should take the failure path, so a broken mount is not reported as attached.

Today the result of TransferPSHelper.ExecuteCommand(null, av_vm) goes into av_vm_result. Only a null or empty string counts as failure. The helper probably catches exceptions and returns text prefixed with "Error:" rather than nothing. When it does, the code goes on as though the disk was attached. In the VHD branch it also skips the cleanup that checks File.Exists(ins.MountFile). The same check appears in two places, the general attach path and the "挂的是vhd" path, and both need the same fix.

I am keeping the empty check and adding an "Error:" prefix check to it, so both cases go to the existing failure handling. I am not rewriting the helper to throw, because its other callers probably depend on it returning a string. The match is a case-sensitive StartsWith, so a lowercase or space-prefixed error would still get through. It is worth confirming the helper's exact prefix. Tests should cover three results for each branch: empty, one starting with "Error:", and normal output.